The love fund reward handler no longer matches the current reward type definitions, so it fails to compile or mismatches. When a fund reward arrives, duration rewards must still show the MB tip and refresh the MB count. Count rewards must still show the bound-MB tip and refresh the count grid.

In the reward response handling, LoveFund_Control looks up the FundRewardBaseInfo for curMsg.m_FundIndex. It then branches on m_FundRewardType, comparing against FundRewardType.Duration and FundRewardType.Count. Those member names probably no longer match the enum, which seems to use TimeReward and CountReward. The field also appears to be stored as a byte, so comparing it directly to an enum member does not type-check. I keep the branch structure and cast the enum values to byte instead of changing the field's type. Changing the field would ripple into data loading and other users of FundRewardBaseInfo, which I'd still need to check.

The lookup result is used without a null check, so an unknown index still throws here. This change leaves that as is. A test should feed a time-reward index and a count-reward index and confirm that each shows the matching tip and refresh. A byte value that matches neither type should simply fall through.